When the game server is under maintenance, a request such as the shop list should come back with the maintenance error. The client should then show its maintenance dialog with the maintenance page, and closing that dialog should return the player to MyPage. Right now this path has no coverage and may not work. Players need a clear notice and a working way back instead of a stuck or broken screen.

The end-to-end tests start a game server and script the player with PlayerRun.Play commands: tap a widget path, wait, dump the screen, quit. To reach maintenance I need a way to make one handler answer with the maintenance error. I plan to add a static hook on GameServer.Handlers, MaintenanceAtForTest, which holds a request name such as "get_shop_list". It has to be reset in a finally block so other tests are not affected. The server handlers need that check, and the client probably needs the error wired to Global/MaintenanceDialogUI. That dialog should show a web view and have a close button that leads back to MyPage. All of this still needs a look.

The test saves data past the tutorial and opens the shop from MyPage, which triggers get_shop_list. It then dumps the screen, taps mCloseButtonUI, and dumps the screen again. It checks for exactly two screens. The first must contain the mUIWidget_WebViewObject with the maintenance text. The second must not contain that text. The output after the first "screen: " must contain "scene: MyPage".